Every end-to-end test that logs in on a fresh device repeats the same steps: log in, wait for the EULA, accept and continue, then accept the safety instructions. Each copy differs a little. I want one shared way to get a new install logged in, so a change to that onboarding flow is fixed in one place.

In the glasses pairing test, the Pair helper calls device.LogIn(device.StartToLogin(), ...). It then waits for and taps #EulaScreen_accept_switch, taps #EulaScreen_continue_button, and waits for and taps #safetyInstructionScreen_accept_button. After that it goes to the profile screen. The same sequence appears, with small differences, in LogInToMainPage, several LoggedIn helpers, the proxy credentials test, LogIn and OpenContacts. Some copies wait for the accept switch and some for the continue button. Some tap through Device.Tap and others through device.Do. I want a single LogInAsNewInstall(email, password) on Device that runs the whole onboarding. Each test then keeps only the wait that belongs to it.

In Pair, the local screen variable was first set from the login. It can now be declared where the pair-with-glasses tap returns, and the Assert.Contains on NotPairedText stays as it is. The new helper should wait for each screen before tapping, the way the more careful copies do. Otherwise a slow EULA page could make the flow flaky. The existing tests that now call it show whether it works.